Pasting in the consumption (消耗量) view does the wrong thing. Today it takes the clipboard's spreadsheet rows and inserts them as new lines before the focused line, whatever kind of line or list that is. Paste is meant to serve the bill-pricing workflow instead. It should act only when the focused row is a plain consumption line, and its real work is for an audited bill's lines: recompute the line's quantity from its 计算基数 and add the fixed "清单组价栏" summary row. An ordinary item's lines must stay exactly as they were after a paste.

Right now `PasteAction` reads the clipboard text directly. It splits it into rows and tab-separated cells, skips rows with no 编号, and builds an `HLItem` from each row, filling 编号, 名称, 规格, 单位, 类别, 单价 and 数量. It inserts them into `HLList` before the focused row, or at the end when nothing is focused, and returns a `GenAndSetMementoMonitor` so the paste is one undo step. The trouble is that this applies to any focused row in any list. It does not ask what the row belongs to, so lines land in places the pricing workflow never expects.

I'll gate the action on the focused tree node. If there is no view or no focused node, it returns null. If the node's Tag is not exactly an `HLItem`, it also returns null, and I test the exact type so a derived line type is refused too. Reading the clipboard moves into a small `ClipBoardForPaste` object that keeps the non-empty rows, a `Length`, and the document's `DocTempType`. That lets the action branch on the document type without any splitting logic of its own. When the list's parent is both Sged and Qd, the action returns null for every clipboard type. I'll write that as a switch on `cbp.Type` so later types have a place to go.

Next comes the target index. Under a Qd list that is not a 工程量表 (`ParentIsGclList` false), a focused 定额子目 is swapped for its first 工料机 child node, and the index is taken from that child. Outside such a list the index is simply the focused line's position; under such a list a focused line that is not a 定额子目 keeps index 0. Only when the clipboard has fewer rows than the lines from that index to the end does `AddChildNodes` run. It only does anything for Sged lists. It renders the line's 计算基数 expression through `CalcExp`. When a 工程量清单父行 row exists, the bill's code and name go into the expression first. The value is stored in the parent's `Exps["Gcl"]`. The line's GCL is then set to `GetExpXk(line, parent) / parent.Gcl × value`. Last, the fixed "清单组价栏" row (unit %, all amounts zero) goes in before the node through the tree operator's new `InsertBefore`, and a self-check is raised. Supporting this needs `InnerExps` and `ItemParent` on the line, `Exps` on `XmItem`, `ParentIsSged`/`ParentIsGclList`/`Parent` on `HLList`, `GetExpXk`, and `GetHlItem` on the base action.

I considered keeping the spreadsheet-row builder and just guarding it. I'm not doing that, because the wanted result is a recomputed quantity plus a summary row, not inserted copies. The new path changes the tree and the line directly, so the action returns null and offers no undo. In this build `ParentIsSged` is always false, so a paste changes no lines at all, and that is what the tests should assert.

There are some edge cases to check. The child lookup for a 定额子目 uses `FirstOrDefault`, so a 定额子目 with no 工料机 child leaves the node null. The next dereference would then fail, and that needs a guard. The division by `parent.Gcl` would yield infinity or NaN when Gcl is zero. Also, `Gcl` is read after `Exps["Gcl"]` is written, and whether the first depends on the second still needs a look. `ParentIsQd` is used on `HLList`, and I should confirm it exists there as expected.

For tests, the two paste tests change meaning. Pasting spreadsheet rows onto a plain item, and copying then pasting a focused line, must both leave the item's line names identical to before. The run must also return no memento. I'll rename them to say the lines stay as they were, and drop the old assertions about inserted rows and their SL values.